The guild cities test stops short of the city's science buff. Today it only checks that the buff tab's science row opens the list of cities holding it, and that after an upgrade the upgrade window shows the new city level and the next one. Nothing confirms that the row shows the science's name and the bonus a level-1 city grants. Nothing confirms that the upgrade window shows the bonus at the current level and at the next. Those values come from config data, so a broken link between the city, its science and the player buff would go unnoticed. The test should pin them down.

At present GuildCities switches the city tab to its buff toggle and presses the first row's btnClickBuff straight away. It then waits for GUIWndGuildCityBuffInfo to list one guild and checks that guild's name. After upgrading through GUIWndGuildCityUpgrade and waiting for level 2, it compares only txtCityLevel and txtCityNextLevel against "2" and "3". The buff values on the row and in the upgrade window are never read, so the chain from the city to CityScienceDoc to PlayerBuffDoc goes untested.

The test data now has rows for that chain. There is a CityScienceTypeDoc named "Gathering" with a CollectSpeed effect. For each level there is a CityScienceDoc keyed by the science times 100 plus the level, and it points to a PlayerBuffDoc of the same key. That buff is a Percent value of CITY_BUFF_PERCENT * 100 * l. So I have concrete expectations. At level l the bonus is l * CITY_BUFF_PERCENT percent, which as a fraction is l * CITY_BUFF_PERCENT / 100. I'll format it with "P" rather than hard-coding a string, so the expectation follows the constant and the current culture's percent format, the same way the UI probably formats it. Whether the UI really uses "P" still needs a look. If it doesn't, the assertion will tell me.

On the buff row I'll keep the GUIMonoCityBuffItem in a local instead of pressing it inline. I'll assert that goText is active, and that txtSkillName and txtSkillValue read "gathering" and "+" plus the level-1 percent. The name is lower case while the data says "Gathering", which suggests the UI or a localisation lookup changes it. I need to confirm that before trusting the literal. The row should show the level-1 value because the city starts at level 1 at that point.

After the upgrade I'll hold GUIWndGuildCityUpgrade.instance.wnd in a local. I'll extend the array comparison with buffList[0].txtCitySkillValue and nextAddList[0]. Those should read the level-2 and level-3 percents, both without a leading plus. Keeping it one array comparison keeps all four values in a single failure message. The level-3 row exists only if CITY_LEVELS is at least 3. The old "3" check already relied on that, so nothing new is assumed. The rest of the flow stays as is: giving the city up, cancelling, and letting the time run out. I'll rewrite the section comment to say the buff row shows the name and the level-1 bonus, and the upgrade window shows the bonus at this level and the next.

Other files have to carry this too. StandInGuild needs CITY_SCIENCE and CITY_BUFF_PERCENT, and the city row probably has to reference the science. The data maker's header comment should list the new docs. The test itself should fail if any link in the lookup chain breaks, if the value type is misread (ten-thousandths versus percent), or if the upgrade window shows the wrong level's bonus.